In the search page, typing a keyword without its accents (for example "ete" for "été") finds nothing. Users often type without accents, so matching should ignore accents as well as case. Results also need to map back to the right page ids.

Right now each remaining keyword is matched with IndexOf using StringComparison.CurrentCultureIgnoreCase. That ignores case only, so "ete" never matches "été" in the French resource text. The string overload can't ignore accents, but CompareInfo.IndexOf takes CompareOptions. I'll use CultureInfo.CurrentCulture.CompareInfo with IgnoreCase | IgnoreNonSpace, which keeps the culture-aware behaviour and drops diacritics. The file probably needs a using for System.Globalization, so I should check that.

While I'm here, the page id is taken with Split("_")[0], but the comment says the id is the name up to its first '-', as in "P01-titre" giving "P01". With '_', the whole name comes back, so it never matches what OnInitialized expects and the dedup check on resultats is pointless. I'll switch to '-'. Tests should check that an unaccented, differently-cased keyword finds accented text, that several strings from one page give a single id, and that an empty keyword list still matches everything.